In PopupAchievements, the parameters of GetMaxProgress and HideQuest are named "s" and "go", which say nothing about what they hold. Readers have to trace callers to learn that one is a quest short code and the other a quest entry. The names should say what they are, with no change in behaviour.

GetMaxProgress switches on a string named "s" and maps quest short codes such as "completeRewards" to a target count, giving 0 for unknown codes. HideQuest takes a GameObject named "go", deactivates it, repositions _grid, removes the object's transform from the grid, and closes the popup when no children remain. The doc comments already call these a "quest short code" and a "quest entry", so the parameter names should match. I'll rename them to shortCode and quest and update every use inside each method body. This is a pure rename of method parameters. C# callers pass arguments by position unless they use named arguments, so probably nothing outside this file needs to change.

I'll still search the project for calls that use named arguments like "s:" or "go:", because those would break. I'm deliberately leaving alone the odd order in HideQuest, where Reposition runs before RemoveChild, since this is a naming change only. No new test is needed. Existing behaviour, including the 0 for unknown codes and closing the popup when the grid is empty, should stay exactly as it is.